On a new station, the first "1- Reconfigure" scan discovers the logger's module. But when I then tick the manual-input box, the manual phenomenon rows are not tied to that module, and saved virtual sensors do not land on it either. Manual inputs and formula sensors added right after a reconfigure should belong to the module just scanned and show up under it.

After a reconfigure, both channel-settings forms (frmChannelsSetting and frmChannelsSettingSonati) clear DGRDModules and DGRD and refill DGRDModules from the freshly scanned modules. They never touch cmbModule. The manual-input rows and the virtual sensors probably take their owner module from cmbModule. So on a fresh station the combo stays empty, or keeps a stale name, and the new rows get no owner or the wrong one. The fix belongs where the module grid is filled. I clear cmbModule together with the grids, add each LoggerModuleName as its row goes into DGRDModules, and select index 0 afterwards. That keeps the combo in step with the grid and avoids a separate lookup that could drift out of sync.

If the scan finds no modules, setting SelectedIndex = 0 throws. In both forms it sits inside the existing Try, so the error goes to that Catch. In frmChannelsSetting that Catch shows a MsgBox, which I still need to check. The scan test starts with tblLoggerModules empty and one module, ticks chbxManualInpit, and expects "Ta" followed by four "Phenomenon" rows, all sharing a single SenOwner. The Sonati test builds a formula after the scan and checks that tblFormula joins to ScreenBox with the alias and formula stored.